The gameplay scripts are full of explicit casts that do nothing: boolean casts around spawner results in the monkey's bonus handlers, numeric casts in score reporting, energy bar scaling and training rewards, and MonoBehaviour casts in win/lose delayed calls. They make the code noisier and suggest conversions that do not actually happen. Please tidy these spots so they read plainly while the game behaves exactly as it does now.

In Monkey_SC the health, shield, strength and speed bonus handlers each check a `(bool)` cast of `D_MainSpawner.spawn(...)` before parenting `D_MainSpawner.instance.tr` to the monkey and zeroing its local position. The cast adds nothing if `spawn` already gives something usable as a condition, which I still need to confirm from its signature. If it returns a plain bool, or a Unity object with implicit bool conversion, dropping the cast leaves the check the same. The bonus-time assignments, the energy clamp to 100 and the parenting logic stay untouched. I'm not replacing the condition with a null check or a helper, because that would change semantics rather than just remove noise.

The same cleanup goes through the other scripts. The `(long)` on `Player.Stats.MaxScore` for `ReportScore`, the `(float)` inside `Mathf.FloorToInt`, and the `(float)` around `currEnergy1`/`currEnergy2` only hold up if those values already convert implicitly, so I need to check their declared types. The reward divisions are safe because the divisors are float literals like `40f`, `25f` and `100f`, so the int counters are promoted and there's no accidental integer division. The `(UnityEngine.MonoBehaviour)` casts passed to `Drakkar.Tweener.DelayCall` are upcasts. A clean compile is the main check. After that, triggering each bonus should still attach its particle at the monkey's origin, and a training session should yield the same reward, for example 20 punches giving 0.5 in strength training.